There is no test today that follows a brand-new player from the first launch through the first-use flow to the city screen. The wanted outcome is one scenario driven by real drags and taps: start fresh, open the book, play the first match by tapping, and land on the main menu with first-use finished. It should then check that a city building opens its menu and that its back button returns to the main menu without any exceptions. This guards the path every new user takes.

The existing match tests, such as the first tutorial mission one, begin with StartLoggedIn, so they skip the fresh-start path a real newcomer takes. I want a test that starts the server, reads the build config, creates the StartScene and then only uses input. It waits some frames, drags from the top of the screen to the bottom to open the book, and plays the first match with taps at fixed screen points. Those points are the first two hand cards, the first two table slots and the end-of-round button, which is what a player would tap. The number of rounds the match needs is unclear, so I repeat that tap sequence in a loop. The loop stops once MainMenuManager.Instance.TopMenuName reads "MainMenu" and is capped at 300 passes so it cannot hang.

After the loop the test should pin down several things. The top menu is "MainMenu". CurrentUser's FUF_Status reports IsFinished. The CityMenu's Avatar is AvatarPart.MainAvatar, checked with Assert.Same. Tapping ArmoryButton opens "MarketplaceMenu", and tapping that menu's Header.BackButton returns to "MainMenu". Engine.Exceptions stays empty. No production code changes here. The hard-coded coordinates assume the current screen layout, so they will need updating if the layout moves.